When a box or grid in the window enters a value that fails the data check, the check throws its message, but the bad value stays in the model and gets saved with it. A refused value should leave the data exactly as they were, and the control should refuse it too.

Right now every setter in a ModXxxDati calls SegnalaModifica and then ControllaDatoInserito. That second call runs EseguiControllo and throws the first error it finds. By the time it throws, though, the field has already been written. So FonRetLatoX = 0 leaves 0 in the data. Meanwhile the form's Changing handlers swallow the exception and never set ConsentiModifica to False. Since the event arguments start out True, the control accepts the edit anyway.

My plan is to keep an XML snapshot of the data as last found valid, together with its change count. When a check fails and the data were valid just before this change, I read the snapshot back and rethrow. I prefer this to having each setter save and restore its own field, because it works the same way for indexed and grid properties such as FalGw(i).

There are two edge cases. Data that are already invalid (read, pasted or imported that way) must still take values without error. New data that have never been valid keep the value and throw. The snapshot is refreshed after a valid edit, after ConvertiDaXml, and when ControllaOgniDatoInserito turns True.

Every numeric Changing handler also needs ConsentiModifica = False in its Catch. The test should set a valid value, save, try two refused values and check each message, then confirm the field and the saved XML are unchanged.